Once the session-expired alert has appeared and the user has been sent to login, it never appears again for the rest of the app's run. If the user logs in again and that session later expires, the user gets no warning. Every expiry should be reported, once each.

Right now, when the token is past expiry, the method sets _isSessionExpiredAlertShown to true before dispatching the alert and navigation. That keeps concurrent callers from queuing a second alert, which is good. The problem is that nothing in this class ever sets the flag back to false. After the user logs in again, the flag is still true, so the next expiry is skipped without any alert. I considered resetting the flag after the dispatched alert finishes. But that reopens the window in which concurrent callers, still holding the expired token, could fire a duplicate alert. It is cleaner to clear the flag where a valid token is returned. A live token means a live session, and that will be true after the next login.

The same flag logic exists in another helper, and it needs the same reset so that both paths stay consistent. The comment by the flag assignment also has to say what now clears it. A test should pin down three cases. First, an expired token shows the alert once, even with concurrent calls. Second, a following valid token clears the flag. Third, a later expired token shows the alert again.